The desktop UI tests that drive the seasonal adjustment documents are flaky. The "New" helper assumes the workspace has no default specification, so whenever an earlier test has set one, the expected choice dialog never opens. The details test builds a fake document just to reuse the result-navigation helper. It also ends with a null reference when no confirmation message box shows up during cleanup, which hides the real failure. The wanted outcome: each test starts from a known workspace state, checks the details view directly, and fails only for real reasons.

Today the New() helper clicks Seasonal adjustment > Single analysis > New and waits for a choice dialog, which it answers with the TramoSeats RSA5 specification. That dialog only appears when the active workspace has no default specification. If an earlier test in the same process sets one, the dialog never comes, and the helper probably waits out its 30-second deadline and fails. So the test relies on global state it never sets itself. The fix is to clear the default before clicking. I get the workspace through the existing Workspace() reflection helper, then call its generic SetDefaultSpec with the TramoSeats Specification type and a null argument, on the UI thread through app.Invoke. I use reflection because the rest of the file already reaches the workspace that way. I am assuming that passing null really clears the default, and I still need to check that in the workspace code.

Show(NUIDocument, string) uses doc.Client for only two things: finding the rsltNavigator and rsltPanel fields. The details test currently wraps a bare control in a made-up NUIDocument("details", -1, ui) just to satisfy that signature. That is misleading and depends on the NUIDocument constructor allowing those dummy values. I'll add an overload that takes a Control and holds the real logic. The existing NUIDocument version will just forward doc.Client to it, so the other callers don't change and the details test passes ui directly.

In the same test, the property grid check is Assert.Contains(count, new[] { 1 }). That is a roundabout way to say "exactly one". I'll use Assert.Single on the list of PropertyGrid controls, which reads better and reports the actual items when it fails.

The finally block polls Application.OpenForms for up to 30 seconds, looking for a visible MessageBox form, and then sets its DialogResult to No. If no box appears, box is still null and the Invoke call throws a NullReferenceException. An exception thrown from finally replaces the original assertion failure, so the report points at the wrong cause. I'll guard the Invoke with a null check so cleanup does nothing when there is no prompt. A missing box is not something this test is meant to check. There is also a misindented closing brace near the end of the file that I'll tidy up.

To confirm this works, the details test should pass the same way whether or not another test has set a default specification. New() should reliably open the choice dialog. A failure inside the details test should be reported as its own assertion, not as a null reference from cleanup. The details test should still find DecompositionView under mainCharts, SArimaView under arimaView, and exactly one PropertyGrid.